The media tests close the conference-call content window and the virtual desktop menu by calling their CloseImp methods directly. That skips the close button a user actually presses. A broken or miswired close button would still pass. The tests should close these windows through their status-bar close button, the same way the other tests now press real UI buttons. Then they check the real user path.

Right now the test opens the conference-call window and checks that conCallUiGo is active. It then calls window.CloseImp() and asserts that CurrentConCall is back to ConferenceType.None. After starting Zoom from the panel's ZoomBtn, it calls CloseImp() on the PDSContentWindowVirtualDesktopMenuController it finds. Calling the close implementation by hand skips whatever is wired to the close button, so the test only proves that CloseImp works. It does not prove that pressing close ends the call. Other tests are moving the same way and now press the real confirmButton on dialogs. The Login.SignInTests.Press helper already covers the name-lookup-and-click pattern.

I'll press "closeBtn" on each window's StatusBar through that helper. I'm reusing Press instead of writing a second lookup-and-click routine. I still need to check that both controllers expose StatusBar and that the status bar has a child with the exact name "closeBtn". If it doesn't, the press fails or clicks the wrong thing. The existing assertion that CurrentConCall returns to None, checked after the press, is what pins the behavior down. If the close happens over more than one frame, the test may need a UnityHost.Run before that check.